The test comments in the user-manager test classes carry tracking labels such as "issue 3", "U1" through "U7", "M1", "B5", "S1", "T1" and "issue 13". These labels point at an outside numbering scheme that a reader of the tests cannot follow, and they go stale as that scheme changes. The comments should say only what each test checks, in plain words, so a test explains itself. Every descriptive note should stay. This is a cleanup only, and no test behaviour should change.

In UserManager003Tests each [Fact] has a trailing comment. Some are only a label, such as "// U2", "// U3", "// U5", "// U6" and "// U7". Others put a label in front of a real description, such as "// U4: generated login and password, …" and "// issue 3, U1; O and W shown as Ost and West". The test method names already say what the bare labels might have said. The labels only make sense next to some outside list, and the test code does not need that list.

I plan to remove each bare label along with its comment, leaving a plain [Fact]. Where a label prefixes a description, I will cut the label and its separator and keep the text as it is. That means "O and W shown as Ost and West" and the U4 description both survive word for word. I don't want to rewrite or expand the descriptions, because they record real expectations, such as the Ost/West display names, that the method names don't capture. The same treatment goes to the sibling test classes: MiriVoTests (M1–M7), BriviZoTests and BriviZoSettingsTests (B1–B8, S1, and an inline "issue 13" note), and the "T1" lead-in in TagCloudTests. That keeps the convention the same across the suite.

Only comments change, so no assertion, setup or test attribute moves, and the tests should run exactly as before. I'll still build the project to make sure no comment edit broke the syntax. I'll also search the test folder for any other "issue N" or letter-number labels that may still need a look.